The overlord prefab builders for the forest (T2) and swamp (T3) bosses are hard to read because the locals have generic placeholder names. The cloned prefab is `gameObject2`, and the network view and sync transform are `component` and `component2`. A reader has to trace back to each `GetComponent` call to learn what a variable holds. The T1 builder has a similar readability problem in its component creation. The goal is to have all three builders read clearly and consistently, with descriptive names and no change to how the bosses are built, configured or registered.

The forest overlord builder clones the "Player" prefab into `BLV_OverlordVikingT2` and parents it under `Plugin._PrefabContainer`. It sets the scale to 1.7, 1.5, 1.6 and strips `PlayerController`, `Player`, `Talker` and `Skills`. Next it adds and configures `Humanoid` and `MonsterAI`. It then tunes the `ZNetView`: persistent, not distant, `ZDO.ObjectType.Default`, and no initial-scale sync. It tunes the `ZSyncTransform` to sync position and rotation but not scale, body velocity or character parent. It turns on animation speed smoothing and adds `RenegadeSetup`, a `CharacterDrop` with its drop list, a `RandomAnimation`, a rigidbody mass of 50, `EquipmentAdjustment` and `BossPin`. Finally it registers the prefab through `Helper.AddClonedObject`. All of that works. The problem is purely the naming.

`gameObject2` suggests there is a `gameObject1` somewhere, and there isn't one. `component` and `component2` say nothing about which component each one is. When a block sets `component2.m_syncScale = false`, the reader has to scroll up to see that it is the `ZSyncTransform` and not the `ZNetView`. The builder already has comments explaining the persistence and scale choices, and opaque variable names undercut those comments.

I'll rename `gameObject2` to `prefab`, because the comments already describe this object as a template. `component` becomes `zNetView` and `component2` becomes `zSyncTransform`, which matches each variable's type. I considered mirroring the T1 builder's style of a variable named after the boss (`overlordVikingT1`) plus short abbreviations like `znv` and `zsa`. I prefer names that are type-based and tier-independent: the T2 and T3 bodies are nearly identical, and shared names keep them easy to diff against each other. I'll leave the inline `GetComponent<ZSyncAnimation>()` and `GetComponent<Rigidbody>()` calls alone, because they are single uses and don't need a local.

The T3 builder has exactly the same placeholder names, so it gets the same renames. The T1 builder uses the non-generic `AddComponent(typeof(X)) as X` for `Humanoid`, `MonsterAI` and `CharacterDrop`. I'll switch those to `AddComponent<X>()`, which matches the generic form the other builders use. This also drops the `as` cast that would quietly yield null on a mismatch. I'll rename `monsterAi` to `monsterAI` to match the type's casing. I'll leave T1's other locals as they are for now.

This is behaviour-preserving, and the main risk is a missed reference. Since `gameObject2` no longer exists, any leftover use fails to compile, so the compiler catches stragglers. The one real trap is renaming the wrong thing. `component` and `component2` must map to the right types, or a sync flag could end up assigned to the wrong object, though it would not compile because `var` gives each renamed name the static type of its `GetComponent` call. I'll check each assignment against its field: the `m_persistent`, `m_distant`, `m_type` and `m_syncInitialScale` fields belong on the `ZNetView`, and the `m_sync*` and `m_characterParentSync` fields belong on the `ZSyncTransform`. The order of component removal, addition and registration must also stay exactly as it is. The comments rely on Humanoid coming before MonsterAI, and on registration coming last.

There is no logic to unit test. A sensible check is that the project builds. After that, load a world and confirm that `BLV_OverlordVikingT2` and `BLV_OverlordVikingT3` are registered. They should still spawn at the enlarged scale with the AI, drops and boss pin attached, and the T1 overlord should still get its Humanoid, MonsterAI and CharacterDrop. If there is a way to inspect the prefabs, it is worth confirming that the `ZNetView` and `ZSyncTransform` flags hold the same values as before.